The interop wrapper for the AcxLog logging control is incomplete. From .NET there is no way to set or read the log's FileName, BlockDataColumn or BlockDataCount, and no way to subscribe to the control's OnError event. The class also claims to implement the AcxLog and event interfaces, which are not defined. Callers should be able to configure where and how the control logs and be told when it fails. Event sinks that a caller never removes should be released when the event provider goes away, the same way the last handler removal releases them.

In this file, AcxLogClass exposes the control's methods, such as WriteBlockData, WriteLineData, Start, Stop and ShowProperty, through the _DAcxLog dispatch interface and the class itself. The class declaration lists AcxLog and _DAcxLogEvents_Event among its interfaces, and it has ComSourceInterfaces pointing at _DAcxLogEvents. Neither of those two interfaces is declared in this file, and the class has no events. There are also no properties, even though the interface carries DefaultMember("_FileName"). So the wrapper cannot be fully used, and as written it probably does not even build. The event provider can advise and unadvise sinks through its add and remove paths, but it has no cleanup for sinks that are still registered when the provider itself is collected.

The properties get dispatch IDs 1, 2 and 3, which do not collide with the method IDs already in use (0x13, 20, 0x16, 0x17 and so on). FileName is a BSTR string, BlockDataColumn a short, and BlockDataCount an int. They go on both _DAcxLog and AcxLogClass, because an IDispatch interface binds by DispId and the ComImport class must have a matching extern member for each interface member. I use the same InternalCall/Runtime MethodImpl pattern as the existing methods and keep it on each accessor. I considered exposing get_/set_ accessor methods in place of properties, but callers reasonably expect FileName as a property. The sibling wrappers for the bar and SPC controls are getting their numbered properties declared as properties too.

For events, I declare _DAcxLogEvents_Event with OnError at DispId 1. I mark it with ComEventInterface, naming _DAcxLogEvents as the source and _DAcxLogEvents_EventProvider as the provider, so the runtime routes add and remove through the existing provider. AcxLog, the coclass-facing interface, carries the same OnError event. AcxLogClass gets a matching extern event, so a caller can write handlers against the class directly. The delegate type _DAcxLogEvents_OnErrorEventHandler is probably already defined with the sink helper, but I still need to confirm that it and _DAcxLogEvents_SinkHelper exist with the names I use.

In the provider, I add a Finalize routine that mirrors what the last remove does. Under Monitor on the provider, and only if m_ConnectionPoint is still set, it walks m_aEventSinkHelpers and unadvises each helper's m_dwCookie. It then releases the connection point with Marshal.ReleaseComObject and nulls both fields. The null check matters because the last explicit remove may already have released everything. In that case m_aEventSinkHelpers is null as well, and enumerating it would throw. Taking the same lock as add and remove keeps a late handler removal from racing the cleanup. I still need to check how the compiler and runtime treat a private parameterless Finalize declared this way, so that it actually runs when the provider is collected.

One edge case is a provider that was constructed but never advised. Its connection point was never obtained, so the guard skips everything. Another is an Unadvise on a connection point whose control is already being torn down. I leave that to behave the same as the existing remove path rather than adding separate handling here.

Tests should check that FileName round-trips a string, including an empty one, and that BlockDataColumn and BlockDataCount round-trip their values at the declared widths. They should check that an OnError handler attached through the class, and through _DAcxLogEvents_Event, fires when the control reports an error. They should also cover removing the only handler and then letting the provider go, which must not throw on a null sink list. Finally, they should cover dropping the provider with handlers still attached, checking that the control no longer calls into the released sinks afterwards.